Winning a side-content level does not advance the live event built around that content. A player opens the side event, wins its level, and the event's progress stays at zero. Round-end handling for live events should count that win reliably, whatever scene loads came first. Win quests should still count only main-map wins of the player's highest level; replays and side content give nothing. This matters because the side event otherwise cannot be progressed at all.

Today the quest only listens for RoundEndEvent once `Restart` has run. That subscription is a non-persistent handler, added after the goal's own handler so that a goal counting RoundEndEvent has already counted the round when `OnRoundEnd` reads it. Its other handlers (level loaded, user state change, level up) are persistent. My guess is that the non-persistent subscription is dropped when the level or scene changes, so by the time a side-content win arrives, `OnRoundEnd` never runs. I want to register `OnRoundEnd` persistently next to the others and stop adding it in `Restart`. I still need to check that `RemoveHandlers` and `OnRoundEnd` behave correctly when the event has ended.

Registering it persistently means I can no longer count on it running after the goal's handler. So the order has to come from dispatch instead. WinLevel and LoseLevel should send LevelCompleteEvent before RoundEndEvent, so the side-content goal has counted the completion when live events read their goals. Whether persistent handlers run before or after non-persistent ones still needs a look, for goals that count RoundEndEvent itself (win, win streak, bank).

The `levelledUp` flag covered the case where maxLevel had already risen past the level won by the time the round ended. In WinLevel, RoundEndEvent goes out before the level-up check raises maxLevel. So the plain test `level != GlobalState.User.maxLevel` should be enough, and I can remove the flag and its resets. A test should dispatch PreLevelLoadedEvent for a side-content level, run WinLevel.Begin, and assert the side event's progress is 1.